Importing a CAD drawing gives no useful progress, because the importer does not know in advance how many objects the drawing holds. The imported geometry also has no sensible origin: drawings often sit far from zero, and nothing currently finds where their vertices actually lie. Before the real import runs, we need a quick pass over the drawing that draws nothing. It should count the objects so the real pass can report progress as a fraction. It should also find the box that encloses every vertex, so the real pass can place its geometry relative to that box.

The drawing is fed to an implementation of WW.Cad.Drawing.IGraphicsFactory, which receives segments, polylines, triangles, quads and textured triangles as Vector4D vertices. The shared base, GraphicsFactoryBase<T>, holds the ImportOptions and a ProgressModTrigger. That trigger is the expected object count, and 0 means unknown. Its ImportCancelled helper increments the object count and reports progress. When the trigger is 0 it reports on every object with a fraction of 0.0. So a pass that runs without a count can only say how many objects it has seen. The count has to come from an earlier walk over the same drawing, and the same holds for the origin the drawing pass needs before it emits any geometry.

I'll make the first pass a second subclass of the same base, with object as its T. DataFor returns null, the quad-strip hooks and SetColor do nothing, and every Create method calls ImportCancelled and then widens a running minimum and maximum corner. Because it goes through the same callbacks and the same counting helper, the count it ends with matches what the drawing pass will count. That count is what the caller should put into ProgressModTrigger. I could instead buffer all the geometry in one pass and shift it afterwards. That holds the whole drawing in memory, and it still gives no count while drawing. Walking the drawing twice is cheaper to reason about.

There are a few edge cases. If the drawing has no vertices, the corners stay at their starting values: MaxValue for the minimum and MinValue for the maximum. Whoever reads MinCorner and MaxCorner must spot that inverted box and not use it as an origin. Only X, Y and Z are compared, and W stays 1 in both corners. If the library ever passes vertices with W other than 1, the box would be wrong, so that probably needs a check. ImportCancelled always returns false because the reporter cannot cancel, so the early returns are dead for now. I keep them so the class stays consistent with the drawing factory. SetColor does not count, and neither do quad strips, since they never reach ImportCancelled.

Other code still needs to change. The import routine has to run this pass first, read ObjectCount, MinCorner and MaxCorner, then set ProgressModTrigger on the drawing factory and subtract the origin there. The status format passed in should probably say that objects are being counted, not drawn. The base class lives in App.ResourceLocations and this class lives in App.EditHelpers, so I need to check the using directives and that the two namespaces can see each other's types.

A test should feed known segments, triangles and quads and check both corners exactly, including negative coordinates. It should check that ObjectCount equals the number of Create calls and that SetColor does not change it. It should also pin down the inverted-box result for an empty drawing, so callers keep handling it.